When the PT cable text file names a level that has more than one matching floor in Revit, only the first floor gets its tendons drawn. On the sample model, Level 1 holds floor 110 (250 mm) and drop panel 120 (400 mm). Both should receive the full set of cables, C1 and C2, each at its own soffit height. Today the second floor comes out wrong or empty. Every matching floor on every level in the file should get its own complete copy of the cables, and the import should not terminate partway.

The import loop walks each level name in `dummy_bel_again`. At the top of that loop it sets the read cursor `k` back to `k_const`, the index of the first cable header. Then it looks through every `Floor` in `elms` for a matching name. For each match, the inner pass reads cable headers, Strands values, templates and coordinates, and advances `k` as it goes. Because the reset happens only once per level, the first matching floor uses up the cable block. A second floor on the same level then starts reading wherever `k` was left. That is probably past the cables or in the wrong place, so the second floor gets no tendons, or the import stops with its "Importing will terminate" message. The existing comment at the reset already claims every floor on a matching level gets its own copy, but the code does not do that.

The fix is to move `k = k_const` out of the per-level loop and into the branch where `flor_name == item` matches, just before the reads begin. Each floor then reads the same block from the start. Levels with no matching floor no longer need a reset, because nothing reads there. The comments at `k_const` and at the reset should say "matching floor" rather than "level". I could instead read the cables once into a list and replay it for each floor. That would be a bigger restructure, and the existing code is built around indexing `rd` with `k`, so moving the reset is the smallest correct change.

The test should import the sample and assert the log has no "Importing will terminate". It should expect the seven-segment sequence (Arc, Arc, Arc, Line, Arc, Line, Arc) twice, once for floor 110 and once for floor 120. It should also pin line endpoints from both copies: piece 5 at 2.8 m above the 2.75 m soffit, and piece 12 at 2.65 m above the 2.6 m soffit. That shows each copy is drawn at its own floor's height, not just duplicated.